The focus-mode heartbeat helpers in AppleTVFocusModeUtils do not compile. Their DOTween pulse tweens pass a named argument that DOTween's SetUpdate does not recognise. The pulsing alpha should build and keep running while the game's time scale is zero, for example when paused.

Both heartbeat helpers, the image one and HeartbeatSelectable, build an alpha tween to 0.6 over 0.4 seconds that loops forever in Yoyo mode. Each then calls SetUpdate(UpdateType.Normal, ignoreTimeScale: true). DOTween's SetUpdate overload names that boolean parameter isIndependentUpdate, so the named argument ignoreTimeScale does not match any parameter and the call fails to compile. The intent is clearly for the pulse to ignore Time.timeScale, which is exactly what isIndependentUpdate does. Renaming the named argument keeps the behaviour that was intended.

I could drop the name and pass true by position. I keep the name because it documents why the flag is there. The fix is the same in both methods. A test should confirm that the tween still animates when Time.timeScale is 0, and that it keeps looping between full and 0.6 alpha.